Updating a user through UsuarioService can crash after the server already accepted the update, when the cached logged-in user has not been loaded yet. The update should succeed quietly in that case and leave the cache to be loaded later, rather than throwing.

Right now, after the PUT to the usuario endpoint returns a success status, the method reads _usuarioLogado.Id to decide whether to call ValidarUsuarioLogado. It reloads when the cached Id is zero or matches the edited usuario.Id. The comment says the cache must already be loaded, but nothing enforces that. If the update runs before the logged-in user is cached, the field is null and the dereference throws, even though the server already applied the change. I'll use null-conditional access on both comparisons. A null cache then compares as not equal to 0 and not equal to usuario.Id, so no reload happens and the cache loads later through its normal path.

I could make a null cache trigger a reload instead, but that would load the cache as a side effect of editing, and the intended rule is to leave it alone. I'll update the comment to say so. Tests should cover three cases: a null cache with a successful PUT doesn't throw and doesn't call ValidarUsuarioLogado; a cache with Id zero reloads; a matching Id reloads.